The absence-percent report setup service uses the generic names `item` and `list` for loop variables and locals in several places. This makes the code harder to read, especially in the save routine, where five nearly identical loops walk different category lists. I want these names to say what they hold: setup summaries in the list-and-reload path, the setup collection in the lookup method, and category entries in the save loops. This is a readability cleanup only. The queries, their order, the keys used, the logging and the return values must stay exactly as they are.

The method that builds the full setup list calls `ListAbsencePercentReportSetup(userId, t)`, keeps the result in a local named `list`, and loops over it with `item`. For each entry it reloads the setup through `_setupSqlDb.GetAbsencePercentReportSetupData(item.Key, t)`. It then adds the setup to `returnList` keyed by `setup.OppsettId`, not by the summary key. The lookup method below it also declares an `AbsencePercentReportSetupList list`. It fills that from either `_setupSqlDb.ListAbsencePercentReportSetup(t)` or `_setupSqlDb.ByUserId(userId, t)`, depending on whether `userId` is null or empty, passes it to `Log.TraceExit` and returns it. In the save routine, five blocks each loop with `item` over one of `CategoriesList1`, `CategoriesList2`, `CategoriesList3`, `NotIncludedList` and `WorkHoursList`, read `item.Value` into `selection`, and save `selection.CategoryId` under category numbers 1 through 5.

Nothing here is broken. The problem is that `item` and `list` say nothing about what they hold. The reload loop already has two similar things side by side, the summary entry and the reloaded `setup`, so a vague name for the first makes the existing comments about key versus `OppsettId` harder to follow. I will use `setups` for the summary collection and `setupEntry` for each element. Then `setupEntry.Key` reads clearly as the summary key and stays visibly different from `setup.OppsettId`.

In the lookup method I rename the local from `list` to `setups` as well, so both methods use the same word for the same kind of collection. Both branches of the null-or-empty check assign it, and `TraceExit` and the return use it. All four uses must change together, or the method stops compiling.

For the category loops I use `categoryEntry` in all five blocks instead of a name specific to each list. The blocks are deliberately parallel, and the same name keeps them easy to compare. Each loop variable is scoped to its own `foreach`, so reusing the name causes no clash. I keep `selection` as it is, because it already describes the value. I considered pulling the five loops into a helper that takes the list and the category number. That would change structure rather than naming and widen the change, so I am leaving it out of this task.

Some names must not change. The `setup` local in the reload loop and `returnList` stay as they are. The call `ListAbsencePercentReportSetup(userId, t)` also stays, since it names a method and not a variable; only the local receiving its result changes. I need to check that no lambda or later code in these methods still refers to the old names, including the catch blocks, which I should read through. Because the new names differ from every other identifier in scope, the compiler will flag any reference I miss.

The behaviour is unchanged, so the existing tests are what matters. A test for the full list should still show one reload per summary key and entries keyed by `OppsettId`. The lookup should still route an empty `userId` to the unfiltered query and any other value to `ByUserId`. Saving a setup should still write each changed category list under its fixed number from 1 to 5 and skip lists that are null or unchanged.